Several Escher record classes in the drawing code have opaque names: c_L8A, c_P8A, c_Q8A, c_U8A, c_N8A, c_O8A and c_K8A. Code that manages the blip store, drawing headers, textbox pointers and raw record data is hard to follow, because a reader has to open each class to learn what it is. These types should have descriptive names that say which record each one represents. Behaviour must stay exactly the same. Every place that creates, casts or type-checks these records, including the drawing manager class c_D8A, has to stay consistent and compile.

In c_D8A, the drawing-group setup, blip removal and replacement, shape insertion and drawing creation all refer to record types by names that carry no meaning. The blip store is a c_L8A. It is the container built for OfficeArtRecordType.B, holds BlipStoreEntryRecord children, and is reached through c_T6W.c_X7A. The per-drawing header with the shape count, last shape id and the c_ZH7/c_WH7/c_GJ7 fields is a c_Q8A, built for type J. The record found under OfficeArtRecordType.O that carries the c_QE7 pointer is a c_P8A. The background blip helper returns a c_U8A, which is a plain byte-payload record exposed through c_KMD.

Nothing is broken at runtime. The problem is readability, and the risk that a later edit casts to the wrong opaque type. So I am renaming the types and leaving their logic alone. The new names follow the record roles already implied by the factory in EscherRecordHeader and by how the types are used. c_L8A becomes BlipStoreContainerRecord. c_Q8A becomes DrawingRecord, since the DrawingContainerRecord accessor c_VH7 looks it up by type. c_P8A becomes ClientTextboxRecord. c_U8A becomes RawDataRecord, and its two subclasses for types R and S become ClientAnchorRecord and ClientDataRecord. c_K8A is the c_H8A subclass with a data length and byte array, and it becomes ComplexProperty. I am keeping these as partial classes, because other partial parts may exist and would need the same rename. I considered renaming the members as well, such as c_QE7, c_KMD, c_X7A and c_HBC. I am leaving them for now to keep the scope small and make it easy to confirm that nothing moves except type names.

In c_D8A itself, the change touches the method that sets a shape's value and mirrors it onto the textbox record, c_JH7 and c_S6W, the blip-existence check, the group-container initializer, CreateDrawing, the lazy creation of the blip store when a shape carries a blip, and CreateDefaultBackgroundBlip. In every one of them the logic stays the same. The 1-based index still maps to element index - 1, and the bounds check is still index <= ChildRecords.Count. The `as` casts still yield null for non-matching records, and the textbox record mirror still guards against that null. The background byte table is copied over unchanged.

The same types appear in other places that must move together. The parallel drawing manager under ComponentPro.Word uses them in RenumberShapes, in the break-code setter, and in the blip store and color helpers. The record definitions file holds the classes themselves, including the c_HBC clone overrides and the c_VH7 typed lookup. The EscherRecordHeader factory switch creates them. Any other reference elsewhere in the project also needs a look. A missed spot will not compile, so the compiler acts as a check. The exception is reflection or string-based type lookups, which would only fail at runtime, and I should search for them. The typeof(DrawingRecord) call in c_VH7 is not such a case, since the compiler checks it.

There are some edge cases. c_T6W.c_X7A is probably typed as the blip store container, so its declared type has to follow the rename. In the blip-existence check, c_D8A still casts with `as` and then reads store.ChildRecords without a null check. I keep that flow exactly as it is. The factory must still map B, J, O, R, S and FA to the same classes as before, or parsing would produce different object graphs.

For tests, a round-trip would pin the behaviour. Read a document with pictures and textboxes, write it, and compare the bytes to the previous output. Add a unit check that the factory returns the renamed type for each record type. Also test removing and replacing a blip by 1-based id, and check that a new drawing group gets a header plus an empty blip store.